Switching a camera back to a logic type it already used gives it a fresh logic object rather than the one it had, so any state that logic built up is lost. Returning to a type should bring back the same logic instance the camera had before.

In CameraObject, the logic factory builds a new logic for the requested type, attaches it to the camera and initialises it, then returns it. It never records the new logic in mLogicList, which the lookup earlier in that method probably searches first. So each switch to a type misses the cache and builds a fresh object. ResetLogic(ECamLogicType.Normal) therefore hands back a new CL_Normal, and the current camera test only asserts the type, which hides the problem. The fix is to add newLogic to mLogicList once the switch has produced it. I guard against null so the default case adds nothing.

I want to cache inside the factory rather than at each caller, so every path that makes a logic shares one rule. The test should keep the logic the camera starts with, switch away, reset to Normal, and assert Assert.Same on that instance. It should still check that the camera is enabled again.